The card control misbehaves on first display and on early clicks. When a card is laid out, its host and clickable panel take their size from the previous layout pass, so a freshly created card can come out the wrong size. The caption under a revealed card's image follows the image's old measured height. Clicking before the start time brings up an extra blocking window. A click handler that changes CanClick also changes whether the card flips. Cards should size correctly at once, show the early-click message once, and flip based on CanClick as it was at click time.

The layout method sets this.Width and this.Height from _paiwidth and _paiheight. It then copies this.ActualWidth and this.ActualHeight into pageHost and into the ClickablePanel at child 0. The Actual values only update after a measure/arrange pass, so on first layout they are probably zero or stale. I will use this.Width and this.Height, the values just assigned. The reveal path has the same fault: Canvas.SetTop for txt1 uses imgbg.ActualHeight plus _paijianxishu, even though the image height was just set from jerg. Using jerg there ties the caption to the intended height instead of the last layout pass. One case to check is whether anything sets imgbg's height after that point. If so, jerg and the rendered height could differ, but within this method jerg is the value that was assigned.

When a click comes before DtstartTimes, the handler calls ShowMessageBox(..., true) and then also calls AsWindow(this).ShowDialog(). The flag probably already shows the message, so the second call likely brings up another modal window. I will drop the ShowDialog call and return right after ShowMessageBox. A sibling control has the same pattern, and I will change it the same way.

After both time checks pass, startclicked is raised and CanClick is read afterwards. A subscriber that toggles CanClick would change whether ActivatePai runs. I will capture CanClick in a local before invoking the event and flip based on that. The event still fires whether or not the card can be clicked. Tests should check three things. Pane and panel sizes should equal _paiwidth and _paiheight before any layout pass. The caption top should equal jerg plus the gap. A handler that clears CanClick should not stop a card that was clickable at click time from flipping.